The equality and hashing code for ControlDataTransferCastingOffCombine is cluttered with casts that do nothing. The aim is simpler, easier-to-read expressions. Equality results, the byte wrap-around of the instruction, and hash codes must all stay exactly the same.

Right now operator == casts both operands to object for its reference check. The instruction comparison casts `_instruction` to byte and then back to int. GetHashCode does the same byte-then-int cast. The int casts are redundant: a byte widens to int on its own, both in the comparison (assuming the compared value `a` is an int, which I should confirm) and in the return value of GetHashCode. The truncation to byte is the part that matters. It is what makes enum values above 255 wrap around, so I keep that cast.

In operator ==, I can drop the cast on `a` but not on `b`. With one side typed as object, the compiler cannot convert it back to ControlDataTransferCastingOffCombine. So it picks the built-in reference comparison rather than this overload. If I dropped both casts, the operator would call itself and recurse forever. The compiler may warn about a possible unintended reference comparison, which is acceptable here. Tests should pin down that two nulls compare equal, that the same reference compares equal, that an instruction value above 255 still compares by its low byte, and that hash codes are unchanged, including the 97 branch.